The bulk-edit rules in EditRecordsCommand identify the ID and Name fields by naming them through IRecord, but these fields belong to media and case records. The rules should name each field through the interface that actually declares it, while still recognising the same fields.

The can-edit check first refuses any selection where a record, or its attachment, is a Deposition. It then compares field.Name, ignoring case, against nameof(IRecord.ID) and nameof(IRecord.Name). If the field is ID, it allows the edit only when every record is IL1Media. If the field is Name, it goes on to check each record in turn. Neither rule is really about IRecord. The ID rule depends on IL1Media, and renaming is a case-record concern. I will name the members through IL1Media.Id and ICaseRecord.Name, so the code points at the interfaces that own them. Otherwise a change to IRecord could break or mislead this check. This probably fits the wider record-interface work going on across the commands.

The comparison ignores case, so a field reported as "ID" still matches "Id". The decisions themselves stay the same. A test should cover four things. A mixed selection cannot bulk-edit ID, but an all-IL1Media selection can. Name still goes through the per-record loop. Any Deposition in the selection still makes the check return false.